The connection and room-join handling compares server and client status codes against bare numbers: 38 for the circuit breaker, 499 and 498 for ping lost and ping back, 19 for a room that is already joined, 22 for a room that does not exist, and a join retry limit of 3. The same codes are repeated in other places too. Readers have to trust the comments to know what each number means, and a typo would go unnoticed. Every one of these checks should refer to the codes by meaningful names, with the current behaviour kept exactly as it is.

Today this class works on raw integers. SetCircuitBreaker reports the "circuti_breaker_active" room callback with 38. The login failure path trips the breaker when the error code is 38 or LoginAttemptCount is above 5. The ping handler picks 499 or 498 depending on pingReceived. The room-join callback treats 19 as already joined and stops retrying on 22 or once RetryCount reaches 3. Nothing in the code connects these numbers, so the comments are the only record of what they mean. The same literals (19, 7, -1, 3, 21) also appear in the room join handler, the login error helper and the tourney lobby.

I'll replace each literal with the matching member of the LoadingErrorCode enum, cast to int: CircuitBreak, PingDropped, PingReceived, RoomAlreadyJoined and RoomDoesNotExist. This needs a using for NorneVel.TableEvents.Enums. The retry bound becomes JoinRoomParam.MaxRetryCount, because that limit is a property of the join parameters and not an error code. I'm keeping the int-based signatures of CallAllRoomCallbacks and the errorCode comparisons instead of changing them to take the enum. That would spread into every callback consumer, and these codes also come from the server as plain ints. The login-attempt limit of 5 stays a literal for now, since it isn't a server code.

The main risk is a silent change in behaviour. Each enum member has to hold exactly the number it replaces, and MaxRetryCount has to be 3, otherwise the breaker, the ping state or the retry logic shifts without any compile error. The comparisons themselves stay the same: strict less-than on the retry count, and a null check on errorCode before its value is read. The nearby comments still quote the numbers, which is fine as long as they agree with the enum.

The other files that use these codes should switch to the same enum so there is one source of truth. That covers the string comparison for 19, ServerFull and Default in the login error mapping, and the session-expired codes. A test should check that each enum member used here equals its old literal and that MaxRetryCount is 3. It should also confirm that error code 22 still stops retries and 19 is still handled as already joined.